The sound-spawning code in BallSoundController is hard to read. Each of the three places that create a temporary one-shot audio object (extra get, extra collect, hit clip) names the new object `mycube2`, a name with no link to what it holds. Each also destroys it through a needless `.gameObject` hop on what is already a GameObject. This is a readability cleanup, done alongside similar renames elsewhere in the project. Behaviour must stay exactly the same: the same clip, position, volume and destroy delay for each sound.

PlayExtraGet, PlayExtraCollect and the collision handler each build a new GameObject, add an AudioSource and place it. PlayExtraGet and PlayExtraCollect place it at the controller's position. The hit path places it at the first contact point and sets volume to the relative velocity magnitude divided by 3. Each then assigns a clip, plays it and schedules destruction after the clip length. The local variable holding that object is called `mycube2` in all three places. The name is unclear and misleads a reader into expecting geometry rather than a transient sound emitter. The `Destroy(mycube2.gameObject, ...)` call also dereferences `.gameObject` on something that is already a GameObject, which just returns the object itself.

I'll rename the local to `sound` in all three spots and pass it straight to Destroy. That is purely cosmetic: the delay argument is still `sound.audio.clip.length`, and the object names "Extra get", "Extra collect" and "Hit clip" stay as they are. I'm keeping the repetition rather than pulling out a shared helper for spawning a sound at a point. A helper would be nicer, but the hit path differs in position source and volume, and this pass is meant to be a rename-only cleanup that matches the others going in (BreakObject's `piece`, MusicController's `toggle`, and so on).

The only edge case is whether `Destroy(go)` and `Destroy(go.gameObject)` differ. For a GameObject they are identical, so the lifetime of the emitter doesn't change. No other code can refer to a method-local name, so nothing outside these methods needs updating. A test isn't really warranted. A quick play check should confirm that each sound still plays at the right spot and its object disappears after the clip finishes.